In the VFC squad tab, two things go wrong. The backup of the defense hero list, which is needed to restore or compare the original lineup, misses the extra heroes. And after leaving command select mode, the command button is visible again but can stay disabled, so it cannot be pressed.

During init, defenseHeroes and defenseHeroes_now are built from vfcData.Heroes, and then both get vfcData.Extra_heroes appended. defenseHeroes_BackUp is not filled from that combined list at that point, so anything that later restores or diffs against the backup probably sees an incomplete or empty lineup. I'll append defenseHeroes to the backup right after the extra heroes are added, so the backup matches the full starting list. I still need to check how defenseHeroes_BackUp is created and whether it is cleared before re-entry. If it is not, repeated setup would duplicate entries.

In the method that leaves command select mode, the code sets commandSelectMode to false, switches defenseView back, and reactivates COMMAND_BUTTON's GameObject. It never resets isEnabled. If some path disabled the button while in command mode, it comes back greyed out. I'll set isEnabled to true next to SetActive. A test should enter and leave command mode and check that the button is both active and enabled, and that the backup includes the extra heroes.